The SDK container's public notifications have two-letter names (hr, hs, ho, hf, hg, hh, hj). Anyone subscribing, or reading the handlers that raise them, has to guess which one means connected, disconnected, connecting, live, error, general event-state change or video-analytics status. Comments in the code refer to these letters too, so they explain little. The notifications should have descriptive names such as OnConnectedEvent, OnDisconnectedEvent, OnErrorEvent and OnEventStateChangedEvent, which subscribers use directly. The comments should use the same names. When and how each notification fires must not change.

Right now the VMS event handler raises hr for video-analytics events (event id 3) and then hs for every event. The error handler raises ho. The system-state handler raises hg on connect, hh while connecting and hj when live. The disconnect path raises hf just before ResetVariables. The ONVIF paths raise the same letters. In the ONVIF connected case, hs is also raised twice by hand, once for IO and once for Audio, to draw the connected border. None of these names says what the notification is, and the comments explaining the ordering and index rules have to say "reaches both hr and hs" or "after hf has been raised". Those comments only make sense if the reader already knows the mapping.

The fix is a plain rename at each place these are raised: OnVAEventStatusChanged, OnEventStateChangedEvent, OnErrorEvent, OnDisconnectedEvent, OnConnectedEvent, OnConnectingEvent and OnLiveEvent. Every comment that mentions the old letters gets the new name. I thought about keeping the short names and adding descriptive wrappers or aliases. That would leave two names for one notification and make it unclear which one to subscribe to. A clean rename is simpler.

SDKContainer is a partial class, so this cannot stop at one file. The playback part also raises hf, hh, hg and ho, plus hn, hm and hc. Its namespace has to be VV so that it joins the same class. The SureLink connect code raises hp, and comments there mention hh. The declarations of these events live somewhere else and need the same renames. Every external subscriber also has to move to the new names, and the compiler will point to any that are missed. The ir reference in the ONVIF connected branch (BUG 3174) is tied to the account-right path and needs a separate check. I leave it as it is here.

Behaviour has to stay exactly the same, so I keep the existing null-check-then-invoke form rather than changing how the events are invoked. The argument lists also stay the same, and a few details in them matter. The video-analytics listener gets e.srcID - 1, a 0-based camera index. The general event-state listener gets srcID unchanged on the VMS path. On the ONVIF path it gets srcID + 1, so both paths give 1-based numbering. A VA event must still reach its own listener before the general one. The error handler must still return early for the progress codes (-8 and the connection-closed code) without raising OnErrorEvent. For -2001 it must still fetch the password blackout period before raising. On disconnect, OnDisconnectedEvent must fire before ResetVariables so that listeners still see this slot's values.

The casts from eventID and state onto the FenriNia enums stay as they are. Their numbering still has to match what the VMS control reports. The rename does not touch that.

A test should subscribe through the new names and check the following. A VA event with srcID 1 raises OnVAEventStatusChanged with camera index 0 and then OnEventStateChangedEvent with srcID 1. An ONVIF event with srcID 0 arrives at OnEventStateChangedEvent as 1. An ONVIF connect raises OnConnectedEvent followed by the IO and Audio state events. A progress error code raises nothing. On disconnect, the listener can still read the SDK index and site values before they are reset.